When a TemplateActionsFactory in caller-controlled session mode is garbage-collected while its last transaction is still active, the finalizer throws an exception on the finalizer thread, which can take down the whole process. The forgotten transaction should still be reported, but without crashing the application.

The finalizer of TemplateActionsFactory checks only the caller-controlled case, where _sessionScope is not SessionScope.SessionFactory. If _lastTransaction is non-null and IsActive, it throws an Exception saying the caller forgot to commit or roll back. The existing comment already admits this runs on the finalizer thread. An unhandled exception there is fatal to the runtime, so a programming slip becomes a crash at an unpredictable moment, far from the code that caused it. Only the throw needs to change.

I keep the same message text and route it through System.Diagnostics.Trace.WriteLine. That way the diagnostic still surfaces wherever tracing is configured, and nothing escapes the finalizer. The field is still cleared to null afterwards. Disposing or rolling back the transaction from the finalizer is not a good option, because the transaction object may already be finalized. I update the comment to match. A test should show that finalizing a factory with an active transaction no longer throws and that the message reaches a trace listener.